Every equipment type reads the same two lock settings from Data[1096] and Data[1097]. Each type gives the local variables holding them different names, such as inputLockType/inputLockType2, inletCheck/outletCheck, inletOpenClose/outletOpenClose, types/types1 and feederIsum/plusIsum. These names hide the fact that the same two fields drive the same read-only logic everywhere, and some of them, like the inlet/outlet names, wrongly suggest a meaning. I want one consistent naming across all types, with no change in which cells end up locked.

In the cvlv and flow loops here, the first lock value (Data[1096]) is held in inputLockType. A switch on it makes at most one of rows 1101, 1102 or 1103 read-only through the type's helper. The second value (Data[1097]) is held in inputLockType2 and goes through a second switch that can lock several rows, for example with LOCK_ALL. The locks from both switches add together. For cvlv, the item is skipped only when both fields equal "<empty>". "inputLockType2" says nothing about how the second field differs from the first. Other files use unrelated names for these same two slots, so a reader cannot see at a glance that the logic is shared.

I'm renaming the locals to firstLock and equationLock everywhere these two fields are read: cvlv and flow here, plus stra, mvlv, chek, batl, hets and any other types with the same pattern. The repeated switches also suggest pulling them into one shared routine. I'm keeping this to a pure rename for now because the row indices and helper objects differ per type, and a rename is easy to review for unchanged behaviour. Where comments describe the fields, I'll check that they match the new names. The hets comment talks about "feeder" and "plus" settings and needs rewording. The mvlv comment still calls the two fields inlet and outlet state, and I need to look at whether it needs updating too.

Nothing should behave differently. The cvlv "<empty>"-both skip stays, and null or unknown values still match no case. A test should fix the read-only outcome for representative combinations. For example, LOCK_IN in the first field with LOCK_OUT_PD in the second should leave 1101, 1102 and 1103 all read-only, and a cvlv item with both fields "<empty>" should stay untouched.